When several tanks start attacking at nearly the same moment, they often get the same starting attack point between the left and right attack markers. Each tank should get its own random spread point along that line so attacks look varied.

Right now, just before firing "StartAttackEvent", the method creates a new System.Random (random2) and uses one NextDouble draw to Lerp between TankAttackMovePointLeft and TankAttackMovePointRight. The result is written into the FSM's AttackMovePointVector3. A parameterless System.Random is seeded from the clock, so instances built within the same short time window can start with the same seed. Those instances then return the same first value, which puts tanks on the same spot. A per-call generator also makes no sense when the class already has a `random` generator in scope.

I'll draw from that existing `random` and drop the local one. I still need to check that it is set up before this code runs, and that nothing else reseeds it per call. Since NextDouble is in [0,1), the point stays on the segment from the left marker up to, but not exactly at, the right marker. A test should start several tanks in the same frame, then check two things: each AttackMovePointVector3 lies on that segment, and the values are not all identical.